Formatting a quantity with a packing size of zero currently fails, because the quantity is divided by the packing. Format should treat a zero packing like a packing of 1 or none and return null instead of throwing. The doc comment should say so.

Format takes pckQuantity and quantity and defaults a null packing to 1.0m in pq. When quantity is non-null, it computes Math.Floor(quantity / pq) and quantity % pq to build strings like "[2]+6". If pckQuantity is 0, both the division and the modulo by zero throw for decimals. Callers probably store 0 for "no packing", so a whole display can fail on one row. The summary already says a packing of 1 or none yields null, and 0 belongs in that group.

The smallest fix is to add pq != 0 to the existing quantity != null guard. The method then skips the split and falls through to whatever it returns when quantity is null, which the summary says is null. I could map 0 to 1 when building pq instead, but guarding at the division is more direct and doesn't depend on how the packing-of-1 case is handled. SetFormats still runs first either way. Negative packings are left as they are. Tests should check that packing 0 with a nonzero quantity returns null without throwing, and that packing 12 with 30 still gives "[2]+6".